The pouch count view stops refreshing after its object has been disabled and re-enabled. Later pouch changes never reach the view, so the displayed count goes stale. The view should keep showing the current pouch count across any number of disable and enable cycles.

Right now `pouch` is fetched from `Container` in Start, and `UpdateText` is subscribed to `pouch.ResourceCountChanged` there and only there. The handler is removed in both OnDisable and OnDestroy. After one disable, nothing adds the handler back, so the view misses every later change. OnEnable already re-subscribes `UpdateView` to `destroyerGoopCreator.GoopCreated`, so I will re-subscribe to the pouch in the same place, with the same null guard.

The guard matters because OnEnable probably runs before Start on first activation, when `pouch` is still null. Start then makes the first subscription, and each later OnEnable restores it. That avoids a double handler on the first enable. I will keep the Start subscription and update its comment to match. A test should disable and re-enable the view, change the pouch count, and check that the text updates exactly once per change.